Saving an employee on this page loses or corrupts data in several cases. If probation days are left blank, the pending-candidate record gets no job position or candidate id. With a code prefix, a code that is already at full length never reaches the pending-candidate record. A padded WWID is stored with twice the zeros, so "12" at length 5 becomes "00000012" instead of "00012". The job description lookup also throws when no job position is picked or no matching row exists, so nothing is submitted. Saving should keep these values correct and not fail in these cases.

Today the pending-candidate schema, pdSchema, gets JobPosition and CND_ID only inside the block that runs when txt_Probation has text. Probation is optional, but job position and candidate id are not tied to it. So a blank probation field leaves both unset for no good reason. I will move those two assignments above the probation check. The int.Parse calls stay inside it, so a non-numeric probation value still throws FormatException as before. The Contract page has the same coupling, and I am moving the two assignments out of its probation block too, so both pages behave the same.

The staff-code handling has two faults. In the prefixed branch, _employee.Code is built from txt_EmployeeCode_Prefix plus txt_EmployeeCode. pdSchema.Code is set only inside the padding paths, so when the code is already as long as fixLength or longer, nothing is stored. The simplest fix is to copy _employee.Code into pdSchema.Code as soon as it is built. The padding paths that follow can still overwrite it. I prefer this to adding an else branch because it also covers any path through the nested conditions that doesn't set the code. Contract gets the same one-line addition.

The second fault is in the WWID padding under the prefix branch. txt_WWID.Text is padded first with str, and then pdSchema.Code is set to str + txt_WWID.Text. That adds the zeros a second time. Since the box already holds the padded value, the fix is to assign txt_WWID.Text directly. The non-prefixed branch builds pdSchema.WWID from the same str + txt_WWID.Text pattern. The existing comment there says that value is overwritten later from txt_WWID whenever the box is not empty, but I am not changing it here and it still needs its own look. I will only tidy its comment so it no longer points back to the prefixed branch's old behavior.

The job description lookup calls SelectJD_IDByReq_ID with ddlJobPosition1.SelectedValue on every save. It then reads Tables[0].Rows[0] with no checks, so an empty result throws before anything is submitted. I will make jdid start empty. The lookup will run only when ddlJobPosition.SelectedIndex is above zero, and JD_ID will be read only when the DataSet is non-null and has a table with at least one row. The guard reads the selection from ddlJobPosition while the lookup uses ddlJobPosition1. That matches how the page currently pairs these controls, but I should confirm the two lists are kept in sync. Contract already has an outer condition around its lookup, so there I only add the row check.

Edge cases: jdid can now reach the placement code as an empty string. Whatever consumes it later needs a look to make sure an empty id is accepted and not passed on as a real id. Setting pdSchema.Code early also means a prefixed code shorter than fixLength gets one value first and is then replaced by the padded one. That is fine as long as the padding paths still assign it.

Tests should check these cases. A save with blank probation still carries JobPosition and CND_ID. A prefixed code at or above fixLength is stored as typed. A WWID of "12" with length 5 gives "00012" in both the box and pdSchema.Code. A save with no job position picked, or a request id that returns no rows, completes with an empty jdid and does not throw. A non-numeric probation value should still throw FormatException.